The registry wrapper misbehaves in several edge cases. Reading a REG_SZ value that was written without a trailing null throws instead of returning the text. A REG_MULTI_SZ value holding an empty list, or one missing the double-null ending, either throws or returns a bogus single empty entry. A failed delete passes silently, so callers think the key is gone. A failed key creation leaks the parent key handle. Reads should return what the value holds, deletes should report failure, and no handles should leak.

Today the string reader cuts the decoded text at str.IndexOf('\0'). When another writer stores a REG_SZ without a terminating null, IndexOf returns -1 and Substring throws. Taking the first element of Split('\0') gives the same result when a null is there and the whole text when it isn't. The multi-string reader has the same weakness with "\0\0". An empty list is stored as a single null, so no double null appears and it throws as well. When I find no double null, I trim trailing nulls and use what is left. An empty remainder has to become an empty array rather than Split's single empty string. I'll search with an ordinal comparison so culture rules can't affect matching a control character.

DeleteSubKey and DeleteSubKeyTree both throw away RegDeleteKey's return code. I'll capture it, close the opened key first so the handle never leaks, and then throw an ExternalException when the result is nonzero. The key-creation path closes phkResult only after the error check, so a failed RegCreateKeyEx leaks it. Moving the close ahead of the check fixes that. newKey still closes only on success, which is right because on failure it was never opened. DeleteSubKeyTree still deletes just one key, not a tree, and I'm leaving that alone.

Tests should write an empty string array and read it back as empty. They should also write a REG_SZ with no terminator through raw P/Invoke and read back the exact text, "Moon". Deleting a missing key should now throw.